Every integration-history data call currently requires a database connection argument. Most callers have no connection to share and pass null only to satisfy the signature. Project and build-server lookups need the same cleanup, and new global settings data calls should follow the same pattern. The goal is for callers without a connection to simply leave the argument out. Callers that do pass a connection, for example to share it across several calls, must see the same behaviour as before. The file must also keep compiling now that the shared database helper lives in the shared namespace.

Every public static method here ends with an IDbConnection conn parameter that has no default. That covers GetList, GetCount, both GetResult overloads, GetLast, GetLastNotDeleted, Add, SaveChanges and GetDependencyList. The methods hand it to Database.Call or a transactional variant. Any caller outside a larger unit of work therefore has to write null. This is noise, and it makes these signatures inconsistent with the new Settings.GetLast and Settings.Save, which already default conn to null.

The cause is simply the signatures. The helper probably already treats a null connection as "open your own context from the configured connection string". I infer that because CIContext has a constructor that builds and owns its own connection, separate from the one that borrows a caller's connection. So I don't need new behaviour, only a default value. I considered adding parameterless overloads next to each method. That doubles the surface and invites overloads that drift apart. A default of null keeps one body per operation, and it is what the project and build-server classes are getting too. Giving conn the default also keeps the documented parameter meaning intact.

The Database helper now sits in the CI.Shared namespace; Settings refers to it as Shared.Database. This file calls Database.Call unqualified, so it needs a using directive for CI.Shared. That is the only other edit here. Call sites elsewhere that pass null can be cleaned up gradually. They are not required to change, because an explicit null still compiles and means the same thing.

The one edge case I want to think through is GetResult, which has two overloads: GetResult(int, IDbConnection) and GetResult(int, string, IDbConnection). Once conn is optional on both, a two-argument call like GetResult(id, null) matches both. The literal null converts to either string or IDbConnection, which looks ambiguous at first. C#'s tie-break prefers the candidate that needs no default filled in. So the historyId overload should still win, and GetResult(projectId, "1.2") with a string still picks the version overload. A single-argument GetResult(id) can only mean the historyId overload. I still want to compile the existing call sites to confirm nothing turns ambiguous. I also want to check that no caller passes a typed variable in a way that now binds differently.

Add and its dependency rows run in one transaction, per the comment, and SaveChanges copies only listed fields. Making the connection optional must not change any of that. With null, the transaction should simply run on the helper's own connection. With a connection supplied, the work should still join the caller's connection as today. I also need to check how the transactional helper behaves when it creates the context itself, for example that it commits and disposes cleanly. CIContext's Dispose closes the connection only when it owns it, which fits.

For tests, I want to pin down that each method called without a connection works against the configured database. For example, Add followed by GetLast(projectId) with no connection argument returns the new row. Passing an explicit open connection must still work and leave that connection open afterwards. GetResult(id, null) must resolve to the historyId overload and return the row by id. GetDependencyList must behave the same with or without a connection.